The test menu scene has no tutorials. The menu's tutorial router and its managers, meaning the sunshine, result and lab tutorials, are never built, so tests cannot exercise the menu's first-time-user flows. Build them into the menu scene, with their dialogs and animated pieces, so those flows can be driven and checked the way the fight's tutorials already are.

FightScene already knows how to build the two pieces every tutorial needs. DialogBox makes an FTUEMessage with its label and a five-slot animation set: slots 0 and 1 bring it in with its text, 2 takes it away, and 3 and 4 bring in the buttons. Animation makes a PlayAnimationSet with one tween per slot. Both are private, so the fight's own tutorials are their only users. The menu tutorials I am about to build need the same dialog for the sunshine manager and for each result phase, and probably the same animation sets for the lab's pointers and highlights.

I could copy these builders into the new menu tutorial builder, but two copies of a dialog whose slot layout the FTUE code depends on would drift apart. So I am only widening both to internal and calling them through FightScene. Their behaviour and signatures stay as they are, so the fight tests should not move. Passing null for the ok and cancel buttons needs a look, to confirm DialogBox tolerates it. A test should confirm that each menu tutorial's dialog carries the message label and the expected slots.